The headless test suites keep redefining the same small helpers. MineTests and MenuTests each carry their own way of reading a UI Text at a path. StartTests and ShopTests each build their own screen dump. Several tests press the upgrade button by sending the pointer-down and pointer-up messages by hand. Sending the app to the background for a while is spelled out as pause, pass, unpause in many places. These copies drift apart and make tests harder to read. I want one shared set of helpers that every test suite uses, so that these actions are written once and behave the same everywhere.

MineTests today defines a private static Text(path) that finds the object and returns its UnityEngine.UI Text's text. MenuTests has an identical copy. StartTests and ShopTests each join Headless.ScreenTexts() into a screen string. The upgrade press is written as two Play.Send calls, "UpgradeButtonPointerDown" then "UpgradeButtonPointerUp". That pair appears in MineTests, TutorialTests and StartTests. MineTests already has a PressUpgrade(popup) helper that sends both and waits half a second. Yet one loop in MineTests still spells out the two sends and the wait inline. The special-mine timer test simulates backgrounding with Headless.Pause(true), Headless.Pass(600), Headless.Pause(false), and ShopTests and TutorialTests repeat that triple.

The cause is that these are general test operations that ended up living inside individual test classes. Play already holds shared driving code such as Send, Find, PopupPath and Restart. Headless holds the time controls. The natural fix is to move each helper to the layer it belongs to. Play gets Text(path), written with the fully qualified UnityEngine.UI.Text so that Play needs no extra using. Play also gets Screen() and PressUpgrade(path), which only does the two sends. Backgrounding becomes a single Headless.Away(seconds) call.

I keep the half-second wait out of the shared PressUpgrade. TutorialTests and StartTests call the sends with no wait and then assert right away; adding a wait there would change their timing. MineTests keeps its own local PressUpgrade, which now calls Play.PressUpgrade and then Play.Wait(0.5f). The inline loop in MineTests switches to that local helper. That loop still compares cost text before and after, and the behaviour it relied on is unchanged. ShopTests keeps its own Away wrapper because it adds a Headless.Frame() after coming back. The MineTests timer test likewise calls Headless.Frame() itself after Headless.Away(600). So I leave the frame out of Headless.Away.

ShopTests also has a ComeBackAfter that quits, resets, passes time and restarts. That fits better as an optional closedFor argument on Play.Restart, which quits, passes the given time and starts again. Its default of 0 leaves existing callers alone. Whether ShopTests still needs Headless.Reset between quit and restart is something I need to check when I migrate its callers. MenuTests still has its own Screen property; I can fold it into Play.Screen() too, but that is not required for this.

For edge cases, Headless.Away has to keep the same order as the triple it replaces: pause, advance time, unpause. Otherwise the off-line earnings and the special-mine countdown will behave differently. The timer assertion expects the remaining time to drop by between 599 and 602 seconds, so it will show any drift at once. Play.Text keeps failing loudly when the path is missing or has no Text component. Keeping it that way is better than returning null, which would hide a broken path.

No new test is needed. The existing suites are the check. MineTests should still see the x1/x10 upgrade costs match the shown text and the special-mine countdown land in its window. TutorialTests should still reach Step.Activate_Boss after the press. StartTests should still find Level 2 on the screen. All of them should keep passing Play.NoErrors().